On a fresh deployment, the first request that carries cs=sn seeds the stylesheet folder wrongly. The embedded shopclass.xsl content is written to shopclass1.xsl's path, and shopclass.xsl itself is never created. After that, shopclass1.xsl probably keeps the wrong content, because the follow-up step sees the file as already present. Whether the stylesheets come out right should not depend on the query string of whichever request arrives first. The tree-node images extracted on first use should also be saved under the application's images folder with a cleanly formed path, the same way in both handlers that extract them.

At present the handler sets girl_xsl to the shopclass.xsl path. A check on cs=sn then redirects girl_xsl to the shopclass1.xsl path. When girl_xslts does not exist, the block that creates it always opens the embedded resource AjaxTreeView.res.File.shopclass.xsl and writes it to girl_xsl. So on a cs=sn request, the shopclass.xsl content lands in shopclass1.xsl. The existing comment says the next block then finds that file present. It probably skips writing the real shopclass1 resource, and the wrong content stays. shopclass.xsl never gets written on that path at all. The comment also notes that rendering is chosen later by "mode", not by cs. That means the override does nothing useful and only breaks the seeding.

The simplest correct fix is to drop the cs=sn override entirely. girl_xsl then always names shopclass.xsl, which matches the resource written into it, and url1 stays the target for shopclass1.xsl. I considered switching the resource name on cs instead. That would still leave one of the two files unwritten on first run and keep seeding tied to the request. The two stylesheets are distinct files with distinct resources, so each should go to its own path unconditionally. The stale comments describing the old behaviour go too.

For the images, each bm.Save call currently appends @"\images\NodeImg0.gif" and similar to PhysicalApplicationPath. That value probably already ends in a separator, so the result carries a doubled backslash before images. I will append "images/NodeImg0.gif" and the same for NodeImg1, NodeImg2, NodeImg3, T.gif and white.gif. That relies on the trailing separator, and forward slashes are accepted by the file APIs. The directory-existence check and CreateDirectory still use @"\images". That gives the same folder, but it is worth confirming that PhysicalApplicationPath really ends with a separator in every hosting setup. If it does not, the new form would write next to the app folder instead of inside it.

The other handler has an identical image-extraction block, and it needs the same path form so the two stay consistent. The tree-node code elsewhere is being touched alongside this work. Its expandable-row markup gains the missing opening anchor, and editNode keeps the old element's children. That is separate from this file.

A test should start from an empty xml\xslt folder and issue a first request with cs=sn. It should then check that shopclass.xsl exists with the shopclass resource content and that shopclass1.xsl does not hold that same content. The same check should run for a first request without cs. For the images, the test should delete the images folder, hit the handler, and assert that all six gifs exist under the application's images directory.